In the camera's Breath update, the local variable names are misleading. The player's fighter is held in a one-letter `m`, and a plain local is named `m_bIsMoving` as if it were a member field. Rename them clearly so the per-frame camera logic is easier to read and maintain, with no change in behaviour.

Breath fetches Main.Inst.Player.Fighter into a local called `m` and returns early if it is null. It then reads its WalkComp to set a local named `m_bIsMoving`, positions cameraRig at WalkComp.Position plus center, and calls HUDComp.UpdateHPBar. The `m_` prefix normally marks a member field, so a reader could take the local for class state. The one-letter `m` also hides the fact that it is the player's fighter. I'll rename them `fighter` and `bIsMoving`, which keeps the existing `b` boolean prefix without the member prefix.

This is a pure rename inside one method, so every use of `m` within Breath has to change together, including the null check. I should confirm that no field or other local in the class is already called `fighter` or `bIsMoving`, because a new local could shadow or clash with it. The branches that may read `bIsMoving` are inside what I'm editing, so I still need to look at how it is used there. Behaviour does not change, so no new test is needed. A compile plus a quick check that the camera still follows the player and the HP bar still updates is enough.